The chunk B06 tests only check the costing data against the sample database. Nothing exercises the 215 TL-Kalkulation screen (KABTK215) as a user reaches it: making a project current in KABPR111 with F4 and opening the screen from its menu. We want coverage of how the screen moves between positions. F6 goes forward and stays on the last position, F5 goes back, and F7 closes the screen. We also want coverage of how its reference list of positions grouped by stage reacts to the arrow keys and to a double-click. Regressions there are easy to miss by hand.

Today B06Tests opens an ODBC connection on CnnKAIBS and checks pure lookups, such as marke("ZZ") yielding "[???]". The screen itself is never driven. B03Tests already has the Lauf harness: Dann queues steps, Starte runs a start form, Offen finds an open form by name, Teil finds a control by name and Glob reads a global. I build on that and don't invent a second driver. Both new tests need the same start, so I put it in one helper that takes the menu entry's name and returns a prepared Lauf.

The data has to be known and repeatable. The helper deletes any KABPRO, KABPOS and KABTL rows for project B06T first, so a failed run leaves nothing behind that skews the next one. It then inserts the project with 2 stage digits and 4 position digits. It adds one stage row "Rohbau" with KZ_STUFE "T" and three positions 10, 20 and 30 marked "F", with quantities, and EP_KAL and EP_ZIEL left at 0. The OZ strings must match the padded, colon-separated layout the screens expect. Field 5 of OZAktuell is the position number, which is what I read back. After seeding, the helper types B06T into H_NUMMER, presses F4 and clicks tsm_KABTK215 on the main form. Teil returns Object, and both toolbar items and buttons expose PerformClick. So a small Klick helper that calls PerformClick by reflection avoids casting to each control type.

For stepping, I record OZAktuell after F6, F6, F6, F5, F5. I skip the first reading because where the screen lands after one F6 depends on its starting row, and I don't want to pin that here. The rest must read 30, 30, 20, 10. The repeated 30 is the edge case: F6 on the last position stays there and does not wrap or fail. Afterwards F7 must leave no KABTK215 form open. I capture that inside a step, because the harness runs its steps only when Starte runs.

The reference list RLANZ is an Infragistics UltraGrid, so the test file needs System.Windows.Forms and Infragistics.Win.UltraWinGrid imports. The tree view depends on the form's private rltre flag and the L_RL_TREE loader. I set the flag and call the loader by reflection, with the file's Alle binding flags, to get the grouped view directly rather than through whatever toggles it in the UI. Then I show the grid and make row 0 active. I call Control.OnKeyDown and OnMouseDoubleClick by reflection and don't send real keystrokes. That way the test needs no focus or message pump, and I can read e.Handled.

The grid must show exactly one top row, the stage, and it must have children. Down must be handled and land on the first child row, and Up must be handled and return to row 0. Left must be handled and leave the stage collapsed. A double-click must expand it again. After Left collapses it once more, Right must be handled and expand it. I join the results with "|" so a failure shows which step went wrong, and I close the form at the end so Starte can finish.

The seeding touches only B06T rows, so other tests on the sample database are unaffected. The other file's menu wiring in KABEN220 is separate from these tests and needs nothing from me here.